The in-game timer sometimes shows wrong text. When the elapsed time is a whole number it shows only its first digit, so 12 seconds reads "1s". On machines whose culture uses a comma as the decimal separator it also misreads. The level-loading command also accepts negative level numbers. The timer should always read with one decimal, like "12.0s", and negative level numbers should be rejected.

Right now the timer text comes from gameTime.ToString() with the default culture and format. The result is then cut at s.IndexOf('.') + 2. A whole value such as 12 has no '.', so IndexOf gives -1 and only the first character is kept. A locale that writes "3,14" has the same fault. This happens in two places, the static timer display and the rewind-aware one that adds isRewindingStr. I will fix both the same way. I could branch on IndexOf returning -1, but that leaves the culture problem in place. A better fix is to format with the invariant culture and a pattern such as "0.0######". That always gives a '.' and at least one fractional digit, while the extra optional digits keep the cut-off behaviour: 3.14159 still shows "3.1s" and 12 shows "12.0s". The cut-off takes the first fractional digit, with no rounding, and I keep that as it is. I also need to update the comment that describes the old -1 behaviour.

In the level loader, int.TryParse accepts negative numbers, and the only check is newLevel < numScenes, so those values reach SceneManager.LoadScene. Adding newLevel >= 0 closes that gap. Tests should check that whole-number times read "N.0s", that fractional times keep one digit without rounding, that output is the same under a comma-decimal culture, and that "-1" does not load a scene while 0 and numScenes - 1 still do.